Nothing checks how a new player's random nickname is built. Tests should show that it always joins a first word and a second word taken only from the nickname rows for the player's current language, and that switching language switches the word set.

Today `NickNameModule.GetNickName` presumably picks one first word and one second word at random from the settings rows and joins them with no separator. Which rows it may draw from depends on `LanguageModule.CurrentLanguageCodeEnum`. No test pins any of this down, so a name that mixes languages or drops a word would go unnoticed. The test loads the settings through the game with `SettingsTables.LoadThroughTheGame()`, asks for a name twenty times, and requires each result to be one of the allowed first-and-second pairs. It then sets the language to `enus` and does the same against the English pairs.

The picks are random, so one call proves little. Repeating the call and checking membership in the full set of valid combinations is more robust than seeding the random source. The expected sets assume the default test tables contain these exact Chinese and English nickname rows. I still need to check that the shared fixture carries them, and add them if it does not. The first half assumes the language starts as the Chinese one. The test leaves the language at `enus`, so I should check whether other tests in the collection depend on it.